The AI group processor does not fully work yet. When a group is requested, it ignores the commander, members, behaviour tree, destination and attack target that the request carries. The death check fires on every vital change that leaves an entity at zero or below, not once when its vital runs out. A newly created AI commander is never given its AI. Several passes, helpers and set-up steps the processor relies on are missing or wired wrongly. Requested AI groups should act as asked, and commanders should be run by the AI.

Today RequestCreateAIGroupEventHandler makes a group from the team's CommanderReferenceComponent and passes mGroupMemberScratchpad as the members. That drops the commander and members the event already carries. Nothing sets the group's behaviour tree, move target or attack target, so the group just sits there. I will take ev.Commander and ev.Members and keep the entity that CreateGroup returns. On that entity I will call SetGroupBehaviourTree with ev.BehaviourTreeAttributes. The move target is set only when ev.Destination.TargetIsValid. The attack target is set only when ev.Target is valid and differs from the destination, so one target is never given to the group twice.

VitalTransactionCreatedEventHandler leaves early when vitalComponent.CurrentValue > 0. The rest of it then runs for every transaction on an entity already at or below zero, which can repeat the death handling. The event has IsCrossingDepletionThreshold, and testing that flag means the work runs once, on the transaction that crosses the threshold. AICommanderCreatedEventHandler walks up to the owning commander but never sets up the AI slot's commander. I will call CommanderInitializer<Sim>.InitializeAICommander with the entity and mEntityProcess at the top. That needs mEntityProcess set, and SetEntityProcess already notes that handlers reach the process only through that field.

In SetEntityProcess, StackPool gets the method group TeamInfluencePoolBuilder. That builder probably returns a collection of maps rather than one InfluenceMap<int>, so I will wrap it in a lambda that takes index 0. BehaviourTreeHelper also needs its services, and the comment there says they are bound before the process is known. Once mEntityProcess is assigned I will call Initialize with mRequirementValidator, the process, mBehaviourTreeService and mTeamMap. I will bring in SpatialComponent and TeamComponent as aliases so the existing references and the new attributes resolve. The debug colour call moves from Simulation.GetTeamColor to DebugMoveTextureComponent.GetTeamColor, which sits next to SetColor.

The ability loop casts memberComponent.Abilities[index].Self through int to AbilityAttributes, which cannot be right for an attributes object. I will read Self with a null-conditional, because an empty ability slot would otherwise throw. Later code has to handle a null abilityAttributes, and FindTargetsFromGrid treats a null ability as accepting every target.

The processor also lacks its constructor and cell-pass helpers. The constructor passes SimProfilerCategory.AI and the type name to the base. It allocates every scratchpad, sizing the two ability collections with kExpectedAbilityCount, and binds each pass delegate once so no delegate is allocated per frame. The cell helpers are IncreaseAbilityGrid and IncrementDefenseGridCell, which defer to InfluenceMapHelper; InitializeDefenceMapCell, which uses the height tier from mHeightGridLayer; and DecreseCellValue, which floors at zero. AddBehaviourTreeComponent scans the AI attributes for the first activation that names a tree, and it skips null links so a commander with no tree gets none. Each pass gets a Matches attribute listing the components it reads, which probably tells the process which entities it runs over. The listed components must match what each body actually reads.

Tests should cover the following. A group request should produce a group with the given members, tree and move target. When target and destination are equal, only a move target is set. Invalid targets set nothing. Depletion handling should run once across repeated zero-value transactions. A created AI commander should end up initialized, and a null ability slot should not throw.